When I edit a week's row in the curriculum distribution form and press save, my changes to the unit, the lesson text and the week number are stored. Any change to the count of added lessons for that week is lost. After a save, that count should be written along with the other fields, so the distribution shows how many lessons each week really has.

UPDATE_table runs an OleDb UPDATE on Twzia_mnhj_mot. It sets alWHDAH, alMharh and num_week, keyed on alWeek, alSAF and alfslDrase. The comment above it says outright that the lesson count is not part of this update, so the value typed into TextAdd_hsas never reaches the add_hsah column. The fix is to add add_hsah=? as a fourth SET item and bind TextAdd_hsas.Text. OleDb binds positional markers in the order the parameters are added, not by name, so the new AddWithValue call has to come right after @num_week and before the three WHERE keys. Appending it at the end would shift the three WHERE keys one slot along and hit the wrong rows. The comment needs updating to say four SET values.

The text goes in as a string, the same way the other fields do. I still need to check that Access converts it cleanly into a numeric add_hsah. An empty box may need attention. The form test should pick the first week, set the lesson and the count to "3", and save. It should then check the grid column holding the count: the edited row shows 3, and the second week keeps its own value.